After a soil-design run, the program switches to post mode, but the design results never show up. The summary table and each design case's detail pane stay closed, and there is no post tree that would build them. Users have to dig the results out by hand, or cannot see them at all. When design results come in, the summary and each design case's detail pane should open automatically. If any of those panes is already open from an earlier run, it should be rebuilt so it shows the new data.

When results are read in, the post adapter stores each case's steps and turns on PostMode, but nothing opens the design panes. Those panes live in CymeVio, which the adapter layer cannot reach, so the adapter has no way to open them. The main window already wires up handlers for jobs like this, such as SeeElementDetailHandler and TimeHistoryGraphHandler. The clean approach is another callback: the adapter calls DesignResultHandler with the case keys that carried an SDGN block, and the main window does the UI work. I prefer this to having the adapter reference CymeVio directly, which would invert the layering. In the window, I get the DockingPaneManager, or create it with a DockManager and a CommandBarManager on this form if no instance exists yet. The panes are named after the summary string and each case's strName, looked up with stagAdapter.GetAcas.

The pane builders probably create new panes rather than refreshing old ones, and a rerun would otherwise leave stale or duplicate panes. So I first close any pane with one of those names. Then SLFKDesignPostManager makes the summary tab and calls MakeDetailTable for each key. A case key that GetAcas cannot resolve simply adds no name. Its detail table is still requested, and it is unclear whether that copes with the missing case, so it still needs a look. A test should open a project with two design cases, run the design, and check three things: the summary pane lists both cases, and each case's pane has a row per layer with the expected soil-state or ratio text.